The body-dragging code speaks in names that tell a reader nothing. A drop button reads "systemPredicate" for the table of dragged bodies, "_HelperIssuer" for the carried body and "m_DescriptorPredicate" for the local player being in a vent. The sprite parameter of the button constructors is typed "Thread", which suggests threading. Anyone fixing a drag or drop bug has to decode all of this before starting. The wanted outcome is code whose drag state, fields and sprite parameter type say what they are. Button visibility and usability rules must stay exactly as they are now.

Today the drop button hides unless the local player has an entry in ThreadPredicate.systemPredicate whose _HelperIssuer is non-null. Its CanUse refuses when there is no entry, when the player is in a vent or ThreadPredicate.m_DescriptorPredicate is set, or when the held body is null. The logic is sound. The problem is that every name along the way is unclear. ThreadPredicate is the static holder of body-drag state: the dictionary keyed by dragger id, the closest dead body and player, and the vent flag. MapperTaskComp is a single drag record, and _HelperIssuer is its DeadBody field.

I am renaming in place, to BodyDragging, DraggedBodies, DragInfo, Body, LocalPlayerInVent and ClosestDeadBody, plus SpriteName for the constructor parameter type. I could add a facade or helper methods that keep the old members underneath. That would leave two vocabularies, and the drag, drop, vent and decoy buttons all poke at the same fields. A straight rename keeps each condition's structure identical, and that structure is what I have to preserve. The doc comments that quote member names change with them, so the summary and the vent comment in the drop button stay true.

Every consumer has to move together, or nothing compiles. That means the drag button, which still hides on a non-null Body and still checks DoctorRevive.IsReviving for the Doctor category. It also means the decoy button, the swap-decoy button, which drops a held body first, and the vent button that calls IsNearVent. The sprite enum type has to be renamed wherever it is declared and wherever the CustomButton base takes it. The class renames in the moved files (StructQueue to SwapDecoyButton) also need their construction sites updated, which still needs a look across the project.

The edge cases are about semantics not drifting during the rename. The drop button's CanUse indexes DraggedBodies directly after a ContainsKey check and uses ?. on the record, so a null record still returns false. The visibility check still returns false when the entry exists but Body is null. Neither behaviour may flip. A test should pin down the drop button's rules: hidden and unusable with no entry, hidden with an entry whose Body is null, usable with a non-null Body, and unusable in a vent or when LocalPlayerInVent is true. The drag button's mirror case, hidden once Body is non-null, should be covered alongside it.